The status tree gives misleading icons. A group's icon shows only the state of the last device polled in that group, so a critical or unreachable device earlier in the group is hidden. The overall icon at the top shows only the last group's state, so a problem in an earlier group disappears. A warning can also replace a critical state already found in the group. Each group should show its worst device, and the overall icon should show the worst group. The database connection should also be closed when a tick ends with an error.

Today each group has two counters. `image` is meant to hold the group's worst state, and `image2` is the state of the device just polled. The image indexes are 0 for normal, 1 for unreachable, 2 for warning and 3 for critical, so a higher number is worse. The tree update then sets Nodes[0] to `image` and the group node Nodes[indexnum] to `image2`, which is backwards. The group node ends up with the last device's state. The overall node is overwritten for every group, so it keeps only the last group's state. The warning branch also assigns `image = 2` outright, so a group already at 3 drops back to warning. The unreachable path already avoids this with "image < 1", and I'll guard the warning path the same way with "image < 2".

To fix the tree, the group node should take `image`. For the overall icon I'll keep a separate `allimage`, set to 0 at the start of each tick next to `indexnum = 1`. I'll raise it with the worst group state whenever a group finishes, and write it to Nodes[0]. I could instead read the icon indexes back from the tree nodes, but a plain integer is simpler and is not affected by values left over from the previous tick. `image2` still tracks the polled device for the logic that uses it.

An out-of-range index raises an error that the catch shows in a message box, ending the tick early. In that case the overall icon reflects only the groups handled so far. More importantly, `accessconn` is probably left open on that path, so I'll close it in a finally block. A test should check three things. A group with a critical device followed by a warning device must stay critical. The overall icon must match the worst group even when the last group is normal. The connection must be closed after an exception.